The pergola's wall configuration currently has no effect on the 3D model: the left, front and right walls never show or change height. Each system should show its configured walls at their set height, and a wall of 0 mm should be hidden. When several systems sit side by side, only the outermost ones should carry side walls.

Right now WallSystem.Init and WallSystem.Set are empty. The configured walls, which arrive as ConditionsVector values whose vector.z is the height in millimetres, are therefore ignored. The plan is to expose three wall transforms, in the order left, front, right. In Init I derive which sides the system may have: left only for system 0, right only for the last system, front always. In Set I activate each wall only when its side is allowed and its height is above 0, and I scale its local Y by height × 0.001 to convert millimetres to metres.

The walls array passed to Set might be shorter than the transforms. In that case the missing entries count as height 0, which hides them. With a single system, both sides stay allowed. Scene registration for WallSystem.Walls with 3 entries is needed, and the prefab must be wired in that order. A test should check visibility for the first, middle and last systems, hiding at 0, and scale at a known height.